Pressing Next after pausing a level leaves the game stuck: nothing advances, and even if the next scene loads it stays frozen. Next should always move on and leave the game running at normal speed. The level-complete flow should also stop erroring when no ads manager is present.

Pausing probably sets Time.timeScale to 0. The "Next" branch of the in-game action handler schedules NextPage with Invoke after 0.5 seconds. Invoke runs on scaled time, so with time stopped that call never fires and the player is stuck. I'll set Time.timeScale back to 1 just before the Invoke. Calling NextPage straight away would skip the short delay the other buttons use, so I keep the delay. The level-win page's Next_Pressed has the same problem and needs the same reset. Tests should pause, press Next, and check that the scene changes and Time.timeScale is 1.

Separately, the share and rate dialog block calls AdsManager.Instance without checking it. When a level runs with no ads manager, that throws. I'll make the block depend on AdsManager.Instance as well as rr. rr is only set when the dialogs actually show, so they can still appear later once the manager exists.